The code that converts a figure's millimetre rectangle to device pixels before drawing it through the HDC calls MathEx helpers named fnup and fnCut2. These names don't say what they do, so the edge-snapping rule is hard to read and check. The call should instead show its intent directly: round left and top up to whole pixels, truncate right and bottom to whole pixels. The drawn output must stay exactly the same.

Right now the rectangle's left and top, each offset by g.Transform.OffsetX or OffsetY and passed through GraphicUtility.MillimeterToPixelF, go through MathEx.fnup. Right and bottom go through MathEx.fnCut2. All four results are then passed to MathEx.RoundOff and handed to pctFigViewer.Draw. The comment just repeats the helper names, so nothing says that the near edges round up and the far edges truncate. I want to use MathEx.RoundUpDecimals and MathEx.TruncateDecimalsApprox with zero decimal places, which state the rule at the call site. I'll also reword the comment so it stops naming the old helpers. I'm keeping the outer RoundOff. After rounding to zero decimals it probably does little, but removing it would be a separate change in behaviour, and this one should stay purely a rename.

The risk is whether the new helpers at 0 decimals truly match fnup and fnCut2. That needs a look in MathEx before I trust it. Points to check are negative coordinates (ceiling versus away-from-zero, truncation toward zero versus floor), values already whole, and whatever tolerance the "Approx" truncation applies near a whole pixel, such as 9.9999999. A test should feed those values through both the old and new helpers and assert identical integer pixels. In particular it should check the near-integer case, where an approximate truncate might snap up instead of down.